The test fixtures (menus, tutorial, game scene) each reset the game's static state by hand, and each resets a different subset. Whatever one fixture forgets, such as some match settings, card ids, session timers or the persistent-data folder, can leak into the next fixture. Results then depend on the order tests run in, and temporary save folders are never removed. Every fixture should start from the same state a fresh launch has and tidy up afterwards. The scene test's setup of the two door-choice unlock windows is also copied field by field and should be written once.

Right now the constructor of GameSceneTest does its own small reset before it subscribes its listeners. It calls GameEventManager.Instance.Reset() and clears the tutorial flags and the game-mode flags on GameSettings.Instance. The menu and tutorial fixtures each have their own longer or shorter version of the same thing. None of them resets everything. For example, GameSettings.TutorialFlowProgress, MatchID and the card id counter are never cleared, and the temporary PERSISTENT_DATA_PATH folders are created but never deleted.

The shared reset that the other fixtures now call already clears the event hub and all of these GameSettings flags. So the scene test should not keep its own partial copy. If it did, there would be two places that define "clean", and they would drift apart again. I remove the block from the GameSceneTest constructor. Probably the fresh-world reset has to run before this constructor, from the base fixture or wherever this test class is set up. I still need to check that path, because the Listen subscriptions here are made right after. If the hub were reset after them, they would be wiped and the deck and nightmare counters would stay at zero.

The second part is the prefab setup for UnlockWithCrossroadWindow and UnlockWithDeckOniverseWindow. The two blocks are identical except for one thing. The crossroad window has a cancelElement called "Cancel" on the left, and the oniverse window has an oniverseElement called "Oniverse" there. Everything else is the same: the doors row at 500, a Door child with an Image, the card at 0, arrows at -250 and 250, and the door sprites. The obvious cleaner option is a shared base type or interface. But the two classes have no common type, and I do not want to change game code just to shorten a test. So I make one generic helper over Component. It loads the prefab named after typeof(T).Name, which gives the same "UnlockWithCrossroadWindow" and "UnlockWithDeckOniverseWindow" strings as before, then adds the CanvasGroup and the component. It assigns the fields by name through Set, and the caller passes in the differing field and its element name.

Assigning by name has a risk: renaming a field would no longer break the build. I need to make sure Set fails loudly when the field does not exist or the value's type does not fit. A missing window part should show up as a clear setup error, not as a null inside a later window test. The order of operations stays the same: CanvasGroup first, then the component, then the parts. So any Awake-time reads should see the same prefab as before. Passing doorSprites in as a List<Sprite> keeps the single load loop.

The same shared reset also replaces the hand-written resets in the menu and tutorial fixtures, on both construction and Dispose. On End it restores the previous PERSISTENT_DATA_PATH and deletes the temporary folder. That is where the leaked folders go away. Along the way, the tutorial tests' repeated red-and-brown opening moves can move into one helper that takes the brown play order.

For tests, the existing scene, menu and tutorial suites should pass unchanged and in any order. A window test that opens either door-choice window should find the arrows, the doors row and the card element all assigned. A useful extra check is that a fixture running after one that sets MatchID or TutorialFlowProgress sees them back at null and 0.